The reserve report code uses variable names that mislead anyone reading it. The two arrays that hold the time-since-last-sighting counts are called tlsmale and tlsfemale. They have nothing to do with sex: one counts rhinos in half-year buckets for the five-year graph, and the other counts them in two-month buckets for the roughly two-year graph. Likewise, the query that picks out calves still at their mother's foot is named calvers, which reads as if it means mothers. Please rename these so the names say what they hold. No report output should change.

In the time-since-last-sighting section, two int arrays are built. The ten-slot one takes yearsactual as its index, and anything above 9 is folded into slot 9. It feeds the first chart, whose points sit at x = (index + 1) * 6.0 - 3.0, the midpoints of six-month buckets. The twelve-slot one takes monthsactual as its index and only counts values of 11 or less; per the comment, anything older is dropped rather than folded in. It feeds the second chart at x = (index + 1) * 2.0 - 1.0. Neither has any tie to male or female, so the current names tlsmale and tlsfemale tempt a reader to think the charts are split by sex. That makes a real misreading of the report logic likely. Earlier in the file, calvers is filtered on AtMothersFoot == true within the current section and ordered by RhinoName, so it holds calves, not calving mothers.

I want names that describe the bucket width, so tlsbyhalfyear and tlsbytwomonths, plus calvesatfoot for the query. I am sticking to renames. I am not restructuring things into a shared helper for both charts, because the two bucketings really do differ: one folds overflow into its last bar and the other discards it. Merging them would risk changing output in a change meant to be cosmetic. The misleading name yearsactual, which actually holds half-year buckets judging by the chart spacing, is probably worth a look later. I am leaving it alone here to keep this change narrow.

Every use has to follow the new names: the declarations, the zeroing loops, the increments including the overflow increment into slot 9, and both SetValueXY calls. The foreach over the calves query has to change too. These are locals, so nothing outside the method should be affected. A compile will catch any reference I miss.

Since behaviour must not change, the check is that the generated PDF is identical before and after for the same data. That means the same bar heights in both time-since-last-sighting charts, with counts past the tenth half-year bucket still landing in the last bar and counts past the twelfth two-month bucket still omitted. It also means the same set and order of calves processed in the at-foot loop.